Controller messages in drills are driven by the wrong input styles. Sometimes a message asks for a Nunchuk that the drill doesn't need. Sometimes, after a player switches to the remote alone, a message still asks for the balance board. Each drill should check only the controls its players chose on its controls screen. Outside a drill nothing should be checked.

UpdateMessage works out the WiiState from mBusy and then picks a WiiMessageType and controller. Whether a remote counts as matched probably depends on the input styles registered with WiiInputControl. Whatever styles were registered before stay in place, such as a board style being treated as Nunchuk plus board. Other code still needs a look to find where they were registered. So stale styles persist past the drill, or the wrong style is in force during it. To fix it, I clear the registered styles on every message update. Then, only while pInsideDrill is true and GameManager.pInstance exists, I register mInputStylesSelected[i] for each i below mDefaultRemoteSupported. Rebuilding each update keeps the styles in step with what the player currently has selected, with no need to hook every place a style changes.

The test helper StartOnBoard should then plug a Nunchuk only for NUNCHUK_WITH_BALANCE_BOARD. The tests should pin down three cases. A bare remote on the board plays with no message and no pause. The remote alone after a board run never asks for the board. Pulling the Nunchuk out shows WIIMOTE_UNMATCHED_0 and pauses, and putting it back clears both.